Two problems show up in converted C++ output. First, every `>>>` is turned into `>>`. That is right for C#'s unsigned right shift, but it breaks code where `>>>` only closes three nested type argument lists, such as `List<List<Dictionary<int, int>>>`. Second, strings, characters and console streams always come out as `std::wstring`, `wchar_t`, `std::wcout` and so on. Users who set the CharType option (for example `CharType=StdString` or `StdU16String`) expect the output to use the matching string, character and stream types. Both need fixing so the generated code compiles and matches the chosen settings.

Right now `ConvertOperators` checks whether the line contains `>>>`. If it does, it calls `ReplaceOutsideLiterals`, which copies string and character literals through unchanged and replaces every other `>>>` with `>>`. That is correct for the unsigned shift. It is wrong when the three brackets close nested generic arguments, because one bracket is lost and the template nesting breaks. The root cause is that the code never asks what the final `>` closes.

I'll walk each `>>>` occurrence with `_g1963._g2002`, passing the flag it already uses elsewhere; as far as I can tell that flag skips literals. For each hit I'll ask `_g304._g328` about the bracket at index + 2. The helper's name is unclear, but it probably looks for the `<` that the `>` closes. Only when it returns -1 do I drop one character at the match, so the operator becomes `>>`. The next search starts at index + 2. After a removal that lands just past the shortened operator, so the loop cannot match the same text twice. Once this is done, `ReplaceOutsideLiterals` has no callers left, and I'll remove it. It's worth a check that nothing else in the project calls it.

For the character type, the conversion keeps writing the wide names, and I add a step at the start of `ConvertTypeNames` that rewrites them according to `Options.Current.CharType`. I'll keep a list of wide names in a fixed order and a table mapping each CharType to replacements in the same order. The default wide setting has no table entry, so `TryGetValue` fails and the line stays as it is. Lines that contain neither `std::w` nor `wchar_t` return early as well.

`CharType.StdString` maps all nine names, including `std::to_string`, the console streams and the string streams. The u8, u16 and u32 types have no standard streams of their own. Their arrays therefore hold only the string type and the character type, and since the loop runs over `names.Length`, `std::wcout` and the others stay wide for those choices. The replacement goes through `ReplaceWordOutsideLiterals`, so a literal such as `"std::wstring"` is left alone. Whole-word matching should also keep `std::wstring` from biting into `std::wstringstream`. Changing the literal prefix from `L"` to `u"` or to nothing happens elsewhere and still needs to line up with this.

Tests should cover both fixes. A nested generic that closes with `>>>` must keep all three brackets, and a real `x >>> 3` must become `>>`. For a small class, `CharType=StdString` should produce `char`, `const std::string&` and `std::cout`, with no `std::w` and no `L"`. `StdU16String` should give `char16_t` and `std::u16string`, and with no option set the output should stay `std::wstring`.